Placing or refreshing a spawner entity in the level editor currently throws when the current level has no matching spawner visual, because the lookup demands a match. A missing visual should simply be skipped. The editor's spawner view creation and destruction also need to work with the shared object helpers.

Right now the spawner setup looks up a visual with `spawnerVisuals.First(v => v.spawningId == e.spawning.id)`. The very next line already checks whether `spawnerVisual` is null, so the code clearly expects "no visual" to be a normal case. That check can never be reached, though, because `First` throws before it runs. Switching to `FirstOrDefault` makes the existing null branch meaningful. I prefer that to adding an `Any` check up front, since an `Any` check would mean a second scan and a duplicated predicate. A test should add a spawner whose id has no visual in `currentLevel.spawnerVisuals` and confirm that nothing throws and the entity keeps `spriteIndex` 0.

In the editor refresh path, the bare `Destroy` and `Create<EntityView>` calls probably no longer resolve in this class, so they go through the `Obj` helpers. I still need to check that `Obj.Create` takes the same arguments (prefab, parent `boardView`, and `e.position`). I also want to confirm that the old view is destroyed before the new one is assigned.